In 系统 > 账套设置, an administrator can set the account set's name and choose how operators sign in: 选择方式 (pick from a list) or 录入方式 (type the name). The login window ignores the second choice. It always fills the operator drop-down with every active employee, so 录入方式 does nothing. When 录入方式 is saved, the login window should list no operators and accept a typed name. 更换操作员 should tell the user to quit and sign in again. Switching back to 选择方式 should bring the list back. The saved company name should show as the unit name.

Right now the login window's loader opens a connection and runs one query, `select xm from ygb where zt='正常' order by bh`. It clears `tczy`, adds every name and selects the first. Nothing in that path looks at the 登录方式 value that 账套设置 stores in `setis`. That is why typed sign-in never takes effect at the door.

I'll read `setis` where name='登录方式' first, on the same connection and adapter. I'll set `lf.czfs` to 1 only when a row exists and its value is exactly 录入方式, and to 0 otherwise. A fresh database with no row therefore keeps today's list. After clearing `tczy`, the loader returns early when `czfs` is 1. Otherwise it swaps the command text to the employee query and fills a new table. The login window runs before the main form exists, so it can't rely on state cached elsewhere and has to read the database itself. Setting `lf.czfs` here also gives 更换操作员 a single flag to check. I still need to confirm that its handler reacts to `czfs` with the "请退出系统重新登录!" prompt.

The tests need two helpers. One builds a login window aimed at the test database, using the port from `CALTALIA_SQLSERVER_PORT` or 1433 by default. The other drives the `setzt` dialog: it sets `tmc`, picks `r2` or `r1`, clicks `butyes` and returns the message. Both `setis` rows are global, so the test must restore the original `lf.dwmc` and 选择方式 in a `finally` block. It also signs back in as 管理员, so later tests aren't left in typed mode or with another company name.

The test should pin down several things. Saving reports "保存成功!". Both `setis` rows hold the new values. `main.tdw` reads "单位名称: 公司…". A fresh login window has an empty `tczy`, and typing 管理员 still gives `DialogResult.OK`. 更换操作员 produces the sign-in-again message, and `lf.dwmc` follows the saved name. After the restore, a new login window lists 管理员 again and `lf.czfs` is back to 0.